The report viewer form carries some dead weight that makes it harder to read and a little wasteful at runtime. The PDF export path builds a save dialog that is never shown. The barcode generation clones every bitmap and then throws the copy away. Every place that turns a photo path into a URI also calls ToString on what is already a string. I'd like this cleaned up so each routine does only what it needs to. Behaviour must not change: the same PDF is written, the same base64 barcode images are produced, and the same image URIs are built.

In the PDF export method I render the report to bytes and write them into a Temporary folder under the startup path. After rendering, the method creates a SaveFileDialog and sets its Filter, FilterIndex and RestoreDirectory. In the part of the method I'm touching, nothing shows the dialog or reads its file name. FilterIndex is 2, but the filter string defines only one entry, which also suggests the dialog is a leftover. I still need to check the rest of the method to confirm it never uses saveFileDialog. If it doesn't, I delete the whole dialog setup. It is an IDisposable that is never disposed, so deleting it beats wrapping it in a using block.

In the barcode loop, each bitmap is saved as PNG into a memory stream, converted to base64, and stored in row["BarcodeImage"]. Between the save and the conversion, the code clones the bitmap into objBitmap, which nothing reads afterwards. That clone makes a full pixel copy per row and never disposes it, so on large reports it adds memory pressure for nothing. The clone has no effect on the stream contents, so I drop the line and keep the existing save order and its comment about flushing.

In five report builders, the photo path is built as new Uri(Path.Combine(directoryPath, imageFileName).ToString()).AbsoluteUri. Path.Combine already returns a string, so the ToString call does nothing. I remove it in each builder and leave the Uri construction and the surrounding check on "pdf" untouched. I'm not folding the five copies into a shared helper. That would be a wider refactor, and this cleanup should stay mechanical. Removing ToString introduces no new null or empty-path cases, because a null from Path.Combine would already have failed at the ToString call.

No other file needs to change. A test, or a manual check if the form is hard to test, should confirm three things stay the same: the exported PDF bytes land in the temporary directory, the BarcodeImage column holds the same base64 PNG for a given input, and the URIs produced for non-PDF photo files still match the earlier absolute file URIs.